The auditing entity that records a user, an "apartado" and an audit action type has no primary key in the data context mapping, so LINQ to SQL cannot track or save these records properly. Each table in the context should map cleanly without needing a database.

Today this entity maps only the nullable IDUsuario, IDApartado and the other foreign-key columns, plus EntityRefs to PGT_Apartado, PGT_TipoAccionAuditoria and PGT_Usuario. No column is marked as the primary key. LINQ to SQL treats a keyless entity as read-only, so inserting audit rows fails. Queries against it or its associations probably break in the mapping too. The table's own ID column is an identity, so I map it as an int property `ID` with IsPrimaryKey, IsDbGenerated and AutoSync.OnInsert. The database assigns the value, and it flows back into the object after SubmitChanges. The setter follows the same SendPropertyChanging/SendPropertyChanged pattern as the other generated properties.

Building a composite key from the existing foreign keys is not an option. IDUsuario is nullable, and the same user, section and action can repeat across audit rows. The entity with IDPersona and IDDescarga has the same gap, so it gets the same fix. To pin this down, I'll add a test that walks every Table<> property of BDDataContext against an unreachable connection string. It calls GetCommand on each table and asserts that every association has a non-empty OtherKey. That catches any table whose mapping is still broken, without needing a real server.